The users controller in the web project still compares use-case results against the old operation-status enum. The use cases it calls now report their outcome through the project's unified status type, so these checks no longer line up with what the results carry. The controller should test each result's status against the success value of the status type the use cases actually return. Failures should still return BadRequest with the error, and successes should still return Ok with the same payload. This matters because every endpoint here (login, user name listing and search, session handling, token validation) depends on this check.

Every action in UsuariosController has the same shape. It runs a use case such as FazerLoginUsuario, ListarNomesUsuarios, PesquisarNomesUsuarios, RemoverSessaoAplicativo, EncerrarSessoesAplicativoZumbis, ListarSessoes or ValidarTokenLicenciamento. It then checks `result.Status != StatusResultadoOperacao.Sucesso`, returns BadRequest(result.Erro) on a mismatch, and otherwise returns Ok with either result.Resultado or result.Resultado.Usuarios. The controller has no decision logic of its own beyond that comparison.

The problem is that the status type is being unified. The result objects these use cases return are probably typed against StatusOperacao now, whose success member is SUCESSO. If that is so, comparing against StatusResultadoOperacao.Sucesso either fails to compile or, through some lingering conversion, compares values from two different enums. Neither outcome is acceptable. The check has to use the same type the result's Status property is declared with.

I could try to keep the old name alive with an alias or a conversion helper so the controller stays as it is. That would leave two vocabularies for the same concept and hide the migration. Other controllers in the same change are getting the identical edit, so the consistent choice is to replace every occurrence directly. For each endpoint I swap only the comparison operand. The negation, the BadRequest path, the Ok path and the payload selection all stay exactly as they are. That includes the two ListarNomesUsuarios actions, which return result.Resultado.Usuarios rather than the whole result.

There are nine checks in this file, including the one in the action that runs EncerrarSessoesAplicativoZumbis outside a try block. I need to catch every one. A single leftover reference to the old enum would break the build if that type is removed, or silently misroute responses if it is not. Beyond the exact names, I should search for any other use of StatusResultadoOperacao in the file, such as an equality check in the other direction. I also need to confirm the using directives bring the StatusOperacao namespace into scope. If StatusResultadoOperacao is being retired, its remaining references in other controllers and in the use cases will need a look.

One subtle point concerns non-success values. The code treats anything other than success as a failure, so only the success member's meaning matters here. If StatusOperacao has more members than the old enum, each of them will still map to BadRequest. That matches the current behaviour for non-success outcomes. It is worth confirming, though, that SUCESSO is the only value the use cases use to mean a successful run.

Tests should pin down the mapping for each endpoint. A result whose Status is StatusOperacao.SUCESSO must produce Ok carrying the same object as before (Resultado, or Resultado.Usuarios for the name listings). Any other status must produce BadRequest carrying result.Erro. A compile-level check that the old enum is no longer referenced here would guard against regressions. At minimum, a build of the web project after the change confirms the comparisons type-check against the status property.